Three places where the room list is built, each one adding a game button per room, cast the result of instantiating the button prefab to GameObject. The cast adds nothing, because the object already has that type. It adds noise and brings IDE warnings about redundant casts. The aim is to drop these casts so the code reads cleanly and the warnings go away, with no change in behaviour. This is part of a wider cleanup of the same kind of redundant conversion across the networking and ad scripts.

In each of the three loops that walk orderByRoomSorted, the code calls Instantiate(btnGame), casts the result to GameObject, and stores it in newBtnGo. Then it reparents the button under pnlListGamesContent.transform and fetches its BtnGameMenu component. The explicit cast is probably a habit from the older, non-generic Instantiate that returned Object. Here btnGame is probably declared as a GameObject, so the generic overload is chosen and already returns GameObject, which makes the cast redundant. I should confirm the field's declared type before relying on that. If it were Object, dropping the cast would not compile.

The fix is to remove the cast and keep the plain Instantiate(btnGame) call. I could write Instantiate<GameObject>(btnGame) instead, but inference already picks that overload, so the explicit type argument would just be different clutter. Nothing else in the loops changes: the reparenting, the localScale reset and the component lookup stay as they are.

The same cleanup applies to the casts of .n to float in the network handlers and to the bool cast in the ads singleton check. Those go along with this, and no callers need to change. There is no runtime behaviour to pin down beyond the fact that it compiles without warnings and that the room list still fills with one correctly scaled button per entry. A quick manual check that the room list still shows correctly is probably enough.